Handwheel keys trigger dialog buttons inconsistently across the app. In this message dialog, N3, N1 and N2 press the first, second and third buttons. The scan dialogs each use their own keys: multifunction keys, Start/TempStop/Stop, or HandWheel7/5/6. I want one consistent mapping everywhere: Ok presses the first button, Pause the second and Esc the third. That way operators get the same behaviour in every dialog.

Today the message dialog's ConnectorOnHandWheelKeyPressed reacts to HardwareKey.N3 by queuing Press1 through BeginInvoke when InvokeRequired, and otherwise calls it directly. N1 presses the second button, but only while simpleButtonCancel is visible. N2 presses the third, but only while simpleButtonAbort is visible. The first button has no visibility check. The existing comment already admits the mapping is out of order. The scan dialogs each pick different enum members for the same three roles, so the key an operator presses depends on which dialog is open.

I'm keeping the handler's structure as it is: the same three independent ifs, the same InvokeRequired/BeginInvoke threading, and the same visibility checks on the second and third buttons. Only the key each branch compares against changes, to Ok, Pause and Esc, matching what the scan dialogs now use. I'll update the comment so it no longer describes N3/N1/N2 as out of order. The missing visibility check on the first button stays untouched here.

Other handlers that still switch on the old key names need the same treatment, and any leftover uses of N1–N3 probably need a look. A test should confirm three things: Ok fires Press1, Pause fires Press2 only when Cancel is visible, and Esc fires Press3 only when Abort is visible.